The static data-access helpers on the table classes (ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList on TblHorizontal, TblPI, TblRoad, TblSurface, TblBrake and the other table classes) each cast a freshly created instance to BaseTables before calling the shared generic method. The cast adds nothing the compiler needs, makes the one-line helpers harder to read, and draws redundant-cast warnings from analyzers. We want these helpers cleaned up across all table classes so they read plainly. Behaviour, signatures and return values must stay exactly the same.

Every static helper follows the same pattern. It creates a new instance of its own table class, casts it to BaseTables, and calls a generic base method with the concrete type as the type argument: ReadFromDB<T>, SearchDB<T>, Count<T>, DeleteFromDB<T> for both id and condition, and GetPrimarykeyList<T>. The cast is an upcast. It compiles today, which means those base members are reachable through a BaseTables reference, so they are reachable through the derived reference as well. Dropping the cast should bind to the same methods.

I need to check overload resolution. Each class declares its own static methods with the same names and, for SearchDB, DeleteFromDB and the others, parameter lists that look like the base calls. Those statics are non-generic, and every call site passes explicit type arguments, so lookup only considers generic candidates and still lands on the base methods. The real risk is a derived class declaring its own generic method with one of these names with new. The cast would then pick a different target. I expect no such declaration, but I still need to check BaseTables and each table class before I call this purely cosmetic. In the SearchDB overload that reads table.GetOrderCommandUp() directly, the argument is unchanged. TblSurface names its local tblSurface rather than table, and I keep that name.

A larger refactor is tempting, for example moving the helpers into a generic static base or inferring T. I keep this change narrow so every class stays easy to verify line by line. Since the same pattern runs through many table files, I apply it to every class that has it, not just the ones listed. For testing, the build must stay clean with the redundant-cast warnings gone. Existing data-access tests should pass unchanged for read, search, count, both deletes and primary-key listing on a sample table. A test that reads a row back through ReadFromDB after SearchDB would confirm the same base implementation still runs.